Cancelling model validation currently returns a result instead of failing. If the token is already cancelled, ValidateAsync can report the model as valid even though no validator ran. Cancellation should raise OperationCanceledException so callers never mistake a partly validated model for a valid one.

In the validation loop over _validatorList, a cancelled token makes the method return (Response: !_isFailure, Failures: _failureList). The comment there says this is deliberate and that it never throws, even when throwExceptions is true. But if cancellation comes before any validator has run, _isFailure is probably still false and the failure list is empty. The caller gets "valid" for a model that was never checked. The same is true part-way through, where the response only reflects the validators that finished. I could return false on cancellation instead, but that still looks like an ordinary validation result with no failures to explain it. Throwing OperationCanceledException through ThrowIfCancellationRequested is the usual .NET pattern and is unambiguous.

The comment needs rewriting to match. Callers that relied on the quiet return probably need a look. In the tests, I'll call ValidateAsync(false, new CancellationToken(true)) on a Card with no card number and assert with ThrowsAnyAsync<OperationCanceledException>. That pins down that cancellation throws even when throwExceptions is false and no validator has run.